Two problems. When the player is only a few coins short of a power-up pack, the key price for the missing coins rounds down and can reach zero. Being 10 of 120 coins short should cost one key, not a free top-up. Separately, lives must stay at the maximum once it is reached, with no regeneration timer quietly adding more. I want tests that pin both behaviours.

The missing-currency price divides the key price of the aux bundle times the missing coins by the coin price, using integer division. A small shortfall therefore truncates to 0. The fix elsewhere rounds that division up. In this test file I add a case that starts a level, spends the three shuffles, and subtracts 90 coins from Daltavik's wallet, leaving 10 of 120 coins missing. It then taps UsePowerUpShuffle. The window must show bundlePriceFoxAuxCurrency: 1, since 6 × 10 / 120 is 0.5 and rounds up. After BuyWithAuxCurrency, keys should read 2, coins 0, and shuffles 2, because the pack of three arrives and one is used at once. A proportional-only check would miss the zero case, so an exact price is the point of the test.

For lives, the life timer adds regenerated lives but probably kept a stale currentLivesCount, so it might keep running at the cap. The existing restart test already checks 5 lives and no LifeTimer right after boot. I extend it to wait 300 and assert the count is still 5, so a hidden timer would show up as extra lives.